Loading the country data from cty.dat only works on a PC set up with Danish regional settings. On any other locale, the latitude, longitude and UTC offset come out wrong or the load fails. The load must give the same values whatever the machine's culture is. The file reader should also be released even if parsing stops partway, so it is never left open.

The loop reads cty.dat line by line. For each country header it takes fixed-width slices at positions 40, 50 and 61, trims them, and swaps the first "." for ",". It then calls float.Parse with no culture, so the result depends on the thread's current culture. On a Danish system the comma is the decimal separator and the value is right. On an English system the comma is treated as a group separator, so a latitude of "55,67" becomes 5567. Other cultures may throw instead. The smallest fix is to keep the existing period-to-comma conversion and parse with a fixed da-DK CultureInfo, created once before the loop, with a comment explaining why. Parsing the original dotted text with the invariant culture would also work. I keep the current string handling so the change stays narrow.

The reader is closed only after the loop, so an exception in Substring or Parse leaves the file open. Wrapping the while loop in a using on erItsBilStreamReader releases it in every case, and the explicit Close then goes away. A test should run the load under en-US and da-DK and assert identical latitude, longitude and UtcOffset values, including negative values and UTC offsets with a fractional part.